A comment in CardsPlayerTests says "the five cards" are sorted by time got, then by stars. The hangar screen shows "8 / 100" cards, so the count is wrong and misleads readers. The comment should describe the sort order correctly, without a wrong count.

The test reads captured screens. Screen 4 shows the hangar inventory label "8 / 100", and screens 5 and 6 check sprite icons in the card list. On screen 5, entry 000 shows icon_001_00 and entry 004 shows icon_004_00. On screen 6, entry 000 shows icon_004_00. The comment above these checks calls them "the five cards". That number does not match the inventory label, and nothing in the assertions needs a count of five. It probably dates from an earlier setup. The assertions look right, so only the comment should change.

I could put "eight" in place of "five", but a count is a detail that can go stale again. What the first check really shows is that card 1 comes first when sorting by time got. So I will drop the count and say that. I will keep the note on the star sort, card row 4 with three stars first, as it is. The assertions stay the same, so test behavior does not change.